The collection classes in AlnoLix.Tree use the same patterns: iterating the dictionary to extend the order list, the typed enumerator's Current, trash-can loading, and reading StampStatus from a row. But each file names the locals differently: d, e, en, x, itr, diction, o, curr, os, eos, st, X. That makes the files harder to compare side by side and hides the fact that they do the same thing. I'd like these locals named consistently and descriptively across the collections, with no change in behaviour, so readers and reviewers can line the classes up against each other.

In this file, four spots use throwaway names. In the indexer, the loop that appends unlisted rules to m_orderlist iterates m_diction as `d`. The enumerator's Current casts `o` to DictionaryEntry and returns the ModelCubeRule value. The trash getter walks m_trashcan as `d`, then after Result.Refresh(true) refills m_trashcan with a second loop variable `ob`. That second `ob` is declared in a sibling scope to the earlier `ob` local of the first loop, which makes the code look like it reuses one variable. The member-creation path converts dr["StampStatus"] into a local called `X`.

I plan to use one vocabulary: `entry` for DictionaryEntry loop variables, `current` for the enumerator value, `member` for objects coming back from a refreshed collection, and `status` for the EObjectStatus. The sibling collection files get the same names. That is why I'm renaming in every file rather than just tidying this one, which would leave the mismatch in place. Where a class uses a different convention (for instance `dobj` or `obj` for the cast value), I keep the cast target's existing name and rename only the loop variable. One file also has a Guid `ix` that becomes `key`. There are further collection files beyond the ones I've touched so far, and they probably need the same sweep, so I still need to check them.

Everything here is a local rename inside a method body, so nothing about public members, casts, exception handling or the order of calls changes. I need to make sure the new names don't shadow a field or collide with another local in the same scope. `status` and `current` in particular should be checked against existing fields or properties in each class. Renaming the second `ob` to `member` also removes the visual clash with the first loop's `ob`. No new test logic is needed. The existing tests for ordering by index, enumeration, trash retrieval and status initialization should pass unchanged, and a clean build is the main confirmation.